After balloon flight or a stun, a character that drops into normal airborne movement gets the balloon power back. It can then use the balloon a second time in the same airborne spell. The balloon should be usable only once per time in the air, as intended.

When `OnEnterMovement` runs, it handles input seeding and other entry work first. Only near the end does it check `m_StateManager.State` to decide whether to reset `AlreadyUsedBalloon`. The comment says the reset should be skipped when we came from `FLYING_BALLOON` or `STUNNED`. But the code between the start of the method and that check probably sets the character state to an airborne state. I still need to confirm which branches do that. If it does, the check reads the new state, never sees balloon or stunned, and always re-arms the balloon.

The simplest fix that matches the stated intent is to record the state as the very first thing in `OnEnterMovement`, then test that saved value instead of the live one. Moving the check earlier is the other option, but it could interfere with the intervening logic. A local snapshot leaves everything else as it is.

A test should enter air movement from `FLYING_BALLOON` and from `STUNNED` and check that `AlreadyUsedBalloon` stays true. It should also enter from any other state and check that the flag is reset to false.